When a slope trace cannot be produced, the placeholder trace currently goes onto a freshly created component, not onto the rule's own target. The target keeps no trace lines, and the placeholder is never registered under its name. The placeholder should land on the existing target, with its name registered, so that the target shows an undefined trace rather than nothing.

Today ConstructTempTrace fetches the target and checks that it is non-null and that GetTraceLinearEntity3ds().Count is zero. After building the line string, it overwrites the local `target` with a new DTMSlopeTraceComponent built from geometricSpace. Everything after that works on the orphan component: the name lookup, AddTraceLinearEntity3d and PersistChanges. The real target stays empty. The method's own doc comment admits this, saying the segment goes to a newly created component. The name from GetNextAvailableName is also computed but never added to any name set, so it is reserved nowhere.

The fix is to drop the reassignment, so the unit segment from (0,0,0) to (1,1,0) is attached to the existing target. I also register the traceLine under tempTraceName in target.LinearEntityNameSet before adding it, and update the summary to match. The existing guard still stops repeat calls from stacking placeholders, because the target now has a trace line. A test should check that after the call the target has exactly one trace line, that the line is UnDefined, and that its name is in the target's name set.